The recorder's Style setting hides more than it should. In BASE style the Delete and Save buttons disappear, so a take cannot be saved or thrown away. In PURE_VOICE the elapsed time and the tips line, which shows where a file was saved, are hidden. Style should only switch the microphone level panel and the ruler. Time, tips, Delete and Save should always stay visible.

Right now the Style setter in VoiceRecorder turns several parts on and off. "VisualView" is shown unless the style is PURE_VOICE or WITHOUT_RULER. "Bottom/BottomTime" and "Bottom/BottomTips" are shown only when the style is not PURE_VOICE. The pure-mode time and mic panels are shown only in PURE_VOICE. "Bottom/BottomOperate/Delete" and "Save" are hidden whenever the style is BASE. The BottomTime, BottomTips, Delete and Save rules are the main problem: the time readout, the save-path tips and Save itself are core to recording, so no style should take them away. I will remove those SetActive calls and keep only the ruler and pure-mode toggles. I will also update the summary comment so it says exactly which parts Style controls.

One thing still needs a look. Once the setter stops managing BottomTime, BottomTips, Delete and Save, nothing will re-enable them. If the prefab stores any of them as inactive, they will stay hidden, so I need to check their default state in the layout. A test should set each style in turn and check three things: time, tips, Delete and Save stay active every time; the mic panel is active only in PURE_VOICE; and VisualView is active only in ALL and BASE.